Today a new revision can only be checked in for a row that was already filed as a document, because the row has to carry the document's class and revision. A user who types in the number of an existing document cannot check in a new revision of it. There is also no way to record the sender or letter date on the new revision. Nor can callers tell whether a mail is already in the ERP. The revision check-in should accept a typed-in document number, finding the document's current class, sheet and revision itself, and it should store the sender and letter date. A separate new-revision dialog needs to reuse this.

CheckInNewRevision currently takes only the row and a release flag. It fails with msgCheckInGetDocRevInfo as soon as ResultValue or DocClass is empty. So it only works for a row that an earlier check-in has already filled with class, sheet and revision. It builds a WelralinDocumentInfo of type ORIGINAL from the row's file and hands it to _dataAccess.CheckinNewRevisionFile along with DocumentNewRevision and RevisionText. Sender and letter date are never set, so the new doc_issue row gets no correspondent and no letter date.

To support a typed-in number, I'll add LookUpRevisions. It asks FindDocumentService.GetDocumentRevisions for the number in ResultValue, treats a null result as an empty list, and copies Class, Sheet and Rev from the first entry (latest first) onto the row. It returns the whole list so the new dialog can show the title and reject a revision that already exists. A number with no document leaves the row untouched and yields an empty list. CheckInNewRevision then still fails on the empty DocClass with the same message, so the existing guard covers that case.

Inside CheckInNewRevision I only look up when DocRevision is empty and ResultValue is set. A row filed earlier keeps its own class and revision, and I avoid an extra service call. The signature gains sender and letterDate. Sender goes straight onto the info object. SetLetterDate is called only when letterDate is above DateTime.MinValue, which callers pass as the "not set" value. Every existing caller of CheckInNewRevision has to pass the two new arguments. Probably the NewRevisionViewModel's Checkin passes LetterDateSelected and the new-item text; that still needs a look. I'll also add IsMailFiled, a thin wrapper over _dataAccess.GetMailItems(MessageId) that treats a null list as "not filed", so the main view model can decide whether checking in as new is offered.

Tests against a live database should check two things. A row that only carries the typed-in number of a filed document gets a new revision with the expected doc_issue letter_date and correspondent. A mail checked in with a message id is reported as filed afterwards. The setup probably needs a TXT entry in edm_application so the check-in of a text file goes through.